The signed-out view composition in ViewModule is built from internal closure classes with meaningless names such as aho, ahn and ahp. The sibling set anl, anm and ann has the same problem. Reading the code, its doc comments or a stack trace gives no hint of what each class does or how they relate: which one runs the action panel step, which one follows it, and which one adapts the not-authenticated reader into the authenticated result shape. The names should describe each class's role so that the flow can be followed without tracing every Invoke body.

Today ViewModule holds three cooperating classes for the error-view path. The class ahp runs the panel reader and then, through Then, builds an aho from valueViewInfo and the environment and invokes it with the unit result. The class aho ignores its Unit argument. It takes only the reader out of the not-authenticated view info, wraps it in a new ViewInfo whose reader is an ahn, and runs that reader against the environment. The class ahn is an FSharpFunc from AppEnvironment to a Writer with an authenticated-result shape, and it holds the WhenNotAuthenticated reader as ma. The behaviour is fine. The problem is only that the names say nothing about it, and the doc comments have to explain roles by pointing at other opaque names.

I will rename by role. ahp becomes PanelThenSignedOutErrorView, aho becomes SignedOutErrorViewAfterPanel, and ahn becomes SignedOutViewAsErrorViewReader. The parallel identified path gets matching names: anm becomes PanelThenSignedOutIdentifiedView, anl becomes SignedOutIdentifiedViewAfterPanel, and ann becomes OptionalPanelThenSignedOutIdentifiedView. This keeps the two families visibly symmetric. I am renaming rather than merging or reshaping the classes, because their field names are public (valueViewInfo, environment, ma, builder, reader) and the classes are marked Serializable. Keeping the structure and fields unchanged limits the change to identifiers and keeps the risk low.

All of these except ahn are partial classes, so each rename has to land in every partial declaration at once, or the compiler will treat the halves as separate types. That means the declarations, the constructors, the construction sites inside Invoke (such as new ViewModule.ahn(...)), and the doc comments that mention the old names all change together. Serialized payloads that record the type name would no longer bind, which probably needs a look if anything persists these closures. The build is the main check. A test should still confirm that the panel step runs before the signed-out view, and that the environment passed in reaches the wrapped reader unchanged.